The freeze manager breaks in a few edge cases. A duplicate copy that removes itself leaves the real one unreachable. A scene with references but no player can crash the frozen-state check. Unregistering from profile data targets the wrong file. Freezing should keep working in all three cases.

OnDestroy sets m_Instance to null unconditionally. So when a second FreezeManager is created and drops itself, it wipes the singleton pointer even though the original manager is still alive, and FreezeManager.Instance then returns null. I'll only clear it when the instance being destroyed is the registered one. The frozen-state check in the update path reads RefManager.Instance.Player.m_Frozen after confirming only that RefManager exists. A scene with a RefManager but no player dereferences null there, so Player needs its own check. The unregister call passes ProfileManager.UserFiles.ProgressLevelUser. Freeze data is probably registered against the global file, so I'll use ProfileManager.GlobalFiles.GlobalFile, but the registration site still needs a look to confirm they match.

The popup test should pin all of this down. It instantiates a second FreezeManager and adds a RefManager with no player, then steps the engine. After that, AddFreeze and the countdown must still reach the menu through FreezeManager.Instance without errors.